The UltraTree wrapper needs checkbox support. When NodeStyle is set to CheckBox, checking a node in the hosted TreeView should update that node's CheckedState. A BeforeCheck handler should be able to cancel the check, in which case both the node and the view stay unchecked. Code migrated from the Infragistics tree depends on this behaviour.

The wrapper already mirrors a good deal of Infragistics behaviour onto an inner TreeView. Node keys, text changes pushed through to view nodes, and expand/select events are already covered in this test. Checkboxes are probably not handled yet. I need tree.Override.NodeStyle = NodeStyle.CheckBox to turn on CheckBoxes on the inner view. I also need the view's BeforeCheck/AfterCheck to be routed to the wrapper node, so it gets a CheckedState and a cancelable BeforeCheck event whose args expose TreeNode and Cancel.

I'll drive it from the view side, the way a user click would. The wrapper's BeforeCheck handler should cancel the TreeView's own BeforeCheck args. That keeps the view node unchecked, instead of the check being reverted after it has already happened. CheckedState should only move to Checked after the check goes through. The test sets the checked state on both root view nodes, with the handler cancelling only "jobs". It should confirm that "logs" ends up Checked while "jobs" stays Unchecked in both models. Setting NodeStyle after nodes already exist must still work.